In the DOM configuration, turning off the "percent" option for stop-order or trigger-order slippage switches the slippage mode to Money. These slippage values are meant to be entered in ticks when percent is not selected. Unchecking percent should therefore give tick-based slippage, so the stored mode matches what users expect and enter.

Right now `StopOrderSlippageIsPercent` and `TriggerOrderSlippageIsPercent` are bool wrappers around `StopOrderSlippageMode` and `TriggerOrderSlippageMode`. The getters return true only when the mode is `SlippageMode.Percent`. The setters map true to Percent and false to `SlippageMode.Money`. So anything bound to these flags, probably a checkbox, sends a cleared box to Money when it should go to Ticks. The fix is to map false to `SlippageMode.Ticks` in both setters and keep the getters unchanged. The comment above the stop-order setter, which says false maps to Money, has to say Ticks instead. I'm keeping the bool wrapper rather than exposing the enum here, because that keeps existing bindings working.

Round-tripping is lossy in one case: a stored Money mode reads as false, and writing false back now turns it into Ticks. Persisted settings, defaults, and whatever converts these slippage values to prices still need a look to make sure they handle Ticks. A test should check that setting each flag to false gives Ticks, setting it to true gives Percent, and the getter reads both back correctly.